When the SDM model catalog lists a platform with an extra detail element that the earlier platform entries lack, that platform is missing from the create-and-import workflow's platform list. Every platform in the catalog should be listed, however many details each entry carries.

When the SDM provider reads the model catalog, it builds a DataTable. Each platform node becomes a row, and each child element becomes a column value. The columns probably come from the first node or from a fixed set. The row-filling loop writes row[childNode.Name] for every child. So a later node with an extra element, such as a Generation tag, refers to a column that does not exist. That write probably throws, and the platform (or more) drops out of the list.

Catalog entries vary, so a fixed schema would keep breaking. I will instead walk the node's children before calling NewRow and add a string column for any name the table does not yet have. Earlier rows then hold DBNull in the new column. Code that reads those columns still needs a look to confirm it tolerates that. The test gives one platform (short name C) an extra Generation element, initialises the catalog, and checks that GetPlatformList("222") still returns both 8abc and 8abe in order.